The AES encrypt/decrypt path in the PDF security code calls a cipher helper method named OrderPlugin, which says nothing about what it does. This is part of a wider effort to give members descriptive names so the encryption and writer code can be read and maintained.

In the AES branch, the code picks a key. For 256-bit it uses the file key directly; otherwise it uses the per-object key derived from the object number, generation and salt. When encrypting, it builds a FileService with a fresh 16-byte IV and runs the data through OrderPlugin. When decrypting, it rejects input shorter than 16 bytes, splits off the IV, and passes the body to OrderPlugin. Nothing about the behaviour is wrong. The trouble is that OrderPlugin says nothing about running the whole buffer through the cipher.

I'm renaming the FileService method to ProcessAll and updating both call sites, leaving the logic alone. The same cleanup is happening elsewhere, for example ProcessBytes, Finish and OutputStream. I still need to check FileService itself and any other callers across the project. Existing AES round-trip tests, for both 256-bit and shorter keys, should keep passing unchanged.